The test files tag their header comments and test method names with J-numbers such as J25, J26 and J27. These codes mean nothing without some outside list, so the test names and file headers do not explain themselves. The tags should be dropped so that names and comments describe only the behaviour under test. This makes failures readable and keeps names from going stale.

In this file the header comment is built around J25, J26 and J27. The three tests carry the same prefixes: J25ScreenshotsAreScreenSizedPngs, J26DownloadedTextureIsWrittenAgain and J27PiecesDoTheirJobs. The descriptive part of each name already says what is being checked, so the number only points to an outside list that a reader of a failing test does not have. I drop the prefix and keep the rest of each name. In the header, the numbers become the plain things they stood for: screenshots, the texture download and the third scene's pieces.

The other test files get the same treatment. In all of them the prefix is followed by an underscore, where in this file it is not. Where a header only listed ranges such as "J8 to J11", I write out what those tests cover. Test bodies, the Theory and InlineData attributes and the assertions stay as they are. No test changes what it checks, so the suite should pass as before. I still need to look for anything that selects tests by name, such as filters or scripts, and update it to the new names.